On machines where the MMVideo aspect is visible but does not list the named video feature or the "all features" entry, the StartNow video code does not treat that feature as unsupported. It indexes the feature list with whatever ID comes back, so a missing feature probably fails outright. The missing feature should count as absent, and the remaining checks should go on normally. Separately, applying a colour preset writes the selected preset index minus one, while the value-changed handler writes the index plus one. The wrong preset gets applied. Both paths should write the same value.

Right now there are four places in this class that look up a video feature the same way. They call sMMVideo.GetVideoFeatureID with either SV_FEAT_NAME or Feature_BSAllFeatures and use the result straight away as an index into sMMVideo.videoFeatureList. Two of these are in the method that returns true when a boolean MMR feature is visible. The other two are in the larger method that sets up the video settings. Each one is followed by a check that mmrFeature is not null. That check suggests a missing feature was always meant to be skipped, but with the current lookup it probably never gets the chance.

The cause is that a name which isn't present comes back as an ID that isn't a valid index. The guard I'm about to add compares the ID against zero, so I'm assuming a negative value means "not found". Indexing the list with that value throws before the null check runs. So one absent feature breaks both the capability check and the settings setup. The intended outcome was "feature not supported, try the next one".

I'd rather not repeat the bounds check at each of the four call sites. I'll add one small private static helper that takes the SMMVideo and a feature name. It returns null when the ID is negative and the list entry otherwise. Each call site then keeps its existing null and VisibleToPRIRETIA checks unchanged, so what happens after the lookup stays the same. The helper only guards against a negative ID. Whether GetVideoFeatureID can ever return an ID at or beyond the end of the list still needs a look. I won't widen the check on a guess.

The preset fix sits in the path that applies a colour preset when overlayFeature.appDecide.Requested is true. It currently writes ViewModel.SelectedPresetIndex - 1 into mainSetFeature.mainSet.Requested. The inline comment says lblPreset1 corresponds to value 1, and the value-changed handler writes the index plus one. So this path is off by two and applies a different preset than the one selected. I'll change it to plus one and rewrite the comment so it no longer records the mismatch as expected behaviour. The other statements around it, like isFromAFM and the Put call, stay as they are.

The existing unit test for this handler asserts the old minus-one result. It needs to expect the plus-one value instead: 3 for the selection it sets up, the same value the value-changed handler would produce. It should also keep checking that the devices are applied once. For the lookup, tests should cover an MMVideo aspect whose GetVideoFeatureID reports the feature as missing. The boolean check should then fall through to Feature_BSAllFeatures and return false if neither is present, without throwing. The settings method should skip the missing feature and still handle the other one when it exists.